Timeouts passed to the native calls lose their fractional seconds. A timeout under one second becomes zero, and 2.5 seconds becomes 2. Also, in one method the unmanaged vendor string is never released, so memory leaks on every call. Timeouts should be honored exactly, and the leak should stop.

Both methods build a timeval from the TimeSpan by setting only TvSec from (int)timeout.TotalSeconds. TvUsec keeps its default of zero, so the sub-second part is dropped. A 500 ms timeout ends up as zero, which the native side probably treats as "don't wait" or "wait forever". I'll fill TvUsec with the leftover microseconds: take the ticks modulo TicksPerSecond, then divide by TicksPerMicrosecond. Doing the arithmetic on ticks keeps it exact and always below one million. Going back through TotalMilliseconds or floating-point math could round the value into a full second. Negative timeouts would give a negative remainder. That needs a look, though the seconds part already has the same problem.

In the first method, vendorId is allocated when vendor is non-null. After the awaited call, only the pinned handle is freed, so I'll also free vendorId there under the same condition. The free only runs if the await returns normally, so an exception or cancellation still leaks. A try/finally would cover that and probably deserves a look. The second method also allocates vendorId, and its cleanup should be checked too. Tests should confirm that 1.5 s maps to 1 s plus 500000 µs, and that 250 ms maps to 0 s plus 250000 µs.